The bitmap filters misbehave in three ways. In a 64-bit process, converting to monochrome or grayscale can fail when the locked bitmap's memory address does not fit in 32 bits. Grayscale output also has the red and blue channels weighted the wrong way round, so reds come out too dark and blues too light. This affects both the in-memory path and the temp-file path. Finally, one filter leaves its intermediate working bitmap undisposed, which leaks GDI resources when it runs repeatedly. All three should be fixed so the filters work on 64-bit, give standard luminance, and release what they allocate.

The monochrome and both grayscale routines lock the target 8bpp bitmap and read the data pointer with `bitmapData.Scan0.ToInt32()`. In a 64-bit process that call throws an overflow exception once the address is above the 32-bit range. The code then probably builds row addresses by adding stride offsets to `scan0`. I will hold it as a `long` from `ToInt64()`. The later arithmetic probably still compiles, because adding `int` row offsets to a `long` widens them, but I still need to check each place where `scan0` is turned back into a pointer or `IntPtr`. A 64-bit address works on 32-bit too, so I need no branch on process bitness.

The grayscale weights are wrong. The comment says the three `i++` reads run over R, G, B, yet the first read gets 117 and the third gets 306. Standard luminance gives red about 0.299, which is 306 out of 1024, and blue about 0.114, which is 117. So red and blue have simply been swapped. The temp-file path uses the same wrong order in its `fsFirst.ReadByte()` expression, and its comment promises both paths give the same gray values. Both paths must change together, or that promise breaks. I am only reordering, so the weights still add up to 1024 and white still maps to 255 after the `>> 10`. I will leave the channel order itself alone, since the comment states it and I trust it.

One filter locks `workingBitmap`, works on it, unlocks it and returns true, but never disposes it. I will dispose it right after `UnlockBits`. It must not be touched after it is disposed, and it must not be the caller's `bitmap`. That looks true here, because both bitmaps are unlocked on their own, but I should confirm it. Any earlier return in that method that skips this point needs a separate look.

Tests should pin down exact gray values. A pure red pixel should give 76 (255 × 306 >> 10), a pure blue pixel 29, and white 255. The in-memory and temp-file grayscale paths should give the same bytes for the same input. A 64-bit test run that converts a large image should finish without an overflow exception.